Compiling the bindings gives C# warnings about the `new` modifier on `class_ref` and `_members`. Some classes have it without hiding anything, and others hide a base member without it. The modifier should be present exactly where a member hides one in a base class, so the build is clean and the hiding is intentional.

In the Position wrapper, `class_ref` and `_members` carry `new`, but Position's declaration isn't in view. In the sibling wrappers it matches, VideoEvents, VastProperties and SupersonicConfig, the base is `Java.Lang.Object`. If Position follows that pattern, `Java.Lang.Object` probably exposes no accessible member with these names to hide, so `new` only triggers a warning that the modifier is unnecessary. The opposite case appears in DemandOnlyRvSmash, DemandOnlyIsSmash, ProgIsSmash and ProgRvSmash, which derive from generated Lorvodor types that declare their own internal `class_ref` and `_members`. Those redeclarations do hide base members but lack `new`, which triggers a hiding warning.

The fix is to match the modifier to whether a base member actually exists. Suppressing the warnings project-wide would also hide real mistakes. Nested enums such as ProgRvSmash's SMASH_STATE need a check of their own: their `_members` carries `new`, but nested types don't inherit the outer class's members, so they probably hide nothing. Where a wrapper's `JniPeerMembers` override returns `_members`, the class-path string must still match the Register attribute. The test that matters is a build that produces no `new`-modifier warnings in these wrappers and still resolves each class to its own Java path.